Closing the table map (MenuMesas) or the delivery screen leaves the form undisposed. Under Mono, when the finalizer later disposes such a form, the process ends. The table and delivery flows should release their forms promptly so the application keeps running.

Right now the table flow creates a MenuMesas with new, calls ShowDialog, and never disposes it. A modal form that is closed is hidden, not disposed, so cleanup is left to the finalizer, and on Mono that ends the process. The delivery flow has a related issue. Each time it runs, it assigns a new MenuDelivery to _delivery and drops the previous instance without disposing it. I can't just wrap the delivery form in using, because _delivery is a field, and the comment says ChamaDelivery shows that screen again. So I dispose the old instance right before replacing it, and the null-conditional covers the first run.

The same pattern shows up in several screen variants, so each one needs the same edit. For MenuMesas, a using declaration is enough. The test should capture the map form through Responder, assert IsDisposed after F11, and force GC.Collect and WaitForPendingFinalizers so any finalizer-driven crash would show up during the run.